Two test helpers are locked inside single test classes, so other tests can't reuse them. One captures the lines logged while an action runs, which is how sounds are heard. The other is a loop that slowly tilts the phone from lying flat to upright. Both should be shared test-room helpers so any level test can use them without copying code.

Right now CoreTests has a private static Logged helper. It hooks Application.logMessageReceived, runs the action, unhooks in a finally block, and returns the collected lines. Tests use it to assert things like "sound: Error" or an empty log when muted. Separately, Levels008_019Tests inlines a 120-frame loop. Each frame sets Input.acceleration to (0, -sin(i/76.4), -cos(i/76.4)) and calls Host.Frame(), turning the phone from flat to upright slowly enough that it reads as a tilt, not a shake. Upcoming level tests will probably need both, and copying them again would let the copies drift apart.

The static Room class already holds shared room helpers like Play, so I'll move both there as public statics and keep their behaviour exactly as it is. The finally-based unsubscribe must stay, so a failing action doesn't leave the handler attached. Next, CoreTests drops its private copy and calls Room.Logged, and the level test calls Room.TiltSlowly. The existing assertions in those tests already pin down both behaviours.